The client sends the status values for 12 to 22 (keypad modes, signal strength and battery state) using its own names, which carry an underscore after the group, such as Card_Or_Keypad, Signal_Good and Battery_Low. This enum only knows names like CardOrKeypad and SignalGood, so the client's names fail to match. The enum should accept the client's names as well, mapping each to the same value and the same localized description.

The enum currently defines members for values 12 through 22 under names without underscores: CardOrKeypad, CardOnly, CardAndKeypad, the five Signal members, and BatteryNormal, BatteryLow and BatteryDead. Each has a LocalizedDescription attribute from EnumResource. When the client's spelling arrives, for example "Signal_Excellent" or "Card_and_Keypad", nothing matches it by name, even though the meaning is the same. I add an alias member for each client name, with its value set to the existing member, so the numeric value stays the same and both spellings resolve to it. Each alias gets the same LocalizedDescription key, so the display text does not change. Other enums in this set get the same treatment, so the approach stays consistent. Renaming the existing members would break current callers, and a lookup table kept outside the enum would split the naming across two places.

Because aliases share a value, Enum.GetName or ToString for one of those values may now return either name. Code that formats or round-trips these names probably needs a check. Code that iterates the enum values will also meet each of the values 12 to 22 twice. The lowercase "and" in Card_and_Keypad must match the client's exact spelling. A test should parse every client name to the expected value and confirm that its description is the same as the original member's.